Sending a tile through a tunnel crashes. The tunnel's debug line logs this holder's own box, which is null on a tunnel cell. That happens on the first pass through the tunnel, so the move never finishes. Tunnel moves should complete and the log should name the tile that is travelling.

In the tunnel movement code, after the tile (preBox) starts its iTween move, a debug line prints "movingBox:" followed by box.name. Here box is this holder's own box, not the moving tile. The existing comment already says the line throws when this cell's box is null, for example on a wall or tunnel cell after Init. So on the first pass through a tunnel, the debug log itself throws, and the rest of the method never runs. That means nextBox never gets its type set to Number.

I could guard the line with a null check, but then the log would still name the wrong object. Logging preBox.name fixes the crash and also makes the message useful. preBox is already used just above it, so it is non-null at this point. A test should send a tile from a number cell through a tunnel to an empty holder and run enough frames for the move to finish. It should then check that the tile lands in place at full scale, that it becomes the end holder's box with type Number, and that the log contains "movingBox:" followed by the tile's name.